The media-file-info request hard-codes a 10000 ms timeout in its call to HttpProtocol.GetResponse, and the file-info request does the same. Changing the timeout means editing every caller. These requests should use one shared timeout setting so the value stays consistent and can be tuned in one place.

Right now the method packs the request with MsgBodyPackAndParse.PackMsgGetMediaFileInfoReq. It calls HttpProtocol.GetResponse with a literal 10000, stores the result in a local ret, and returns -1 if ret is not zero. The file-info request follows the same pattern with the same literal. I will add a Timeout member on HttpProtocol and pass it in both places, instead of defining a constant in each file, so both requests read a single value. Its initial value should probably stay 10000 so behaviour does not change.

Since ret is only used for the check, I will test the call inline. The exception handler builds a temporary sLog just to pass to WriteLog, so I will pass the message expression directly. The text and log level stay the same. Other callers that still pass a literal timeout need a look. A test should confirm that a non-zero GetResponse result still returns -1 and that the timeout used matches HttpProtocol.Timeout.